When an administrator associates a workflow with a list and chooses to start it on existing items, the work runs in the background. Today a single item that fails to start stops every remaining item from getting the workflow, and the failure vanishes with no record at all. Each item should get its own attempt, and every failure should be logged so it can be diagnosed.

RunWorkflowOnListItems is queued on a pool thread through ThreadPool.QueueUserWorkItem so the page can redirect without waiting. It loops over the list items and calls manager.StartWorkflow with the association and its AssociationData. The whole body sits inside a bare catch { }. The first exception therefore ends the loop. Items already started keep their workflows, later items are silently skipped, and nothing is recorded anywhere. The doc comment states this stop-at-first-failure behaviour, and the comment at the call site says failures are swallowed.

I'll wrap each StartWorkflow call in its own try/catch so one bad item (locked, already running, bad data) doesn't block the rest. The failure goes to System.Diagnostics.Trace.TraceError with item.ID. I'll keep an outer catch, because setup before the loop can throw too: opening the site/web, fetching items, resolving the association. Rethrowing on a pool thread would likely take down the worker process, so I'll change that catch to trace the exception instead of swallowing it. Surfacing errors to the user isn't possible because the page has already redirected. The two comments need updating to say failures are traced. A test should make one item's StartWorkflow throw and check that the items after it still get the workflow and that an error trace carrying that item's ID is written.